In the view-model factory, requesting the common view model for FSS produces a window-style view model, while RPN, Cyrovel and SocFund each get a page-style one. FSS should get a page view model too, so it shows and behaves like the others.

The switch over ViewModelType in this factory maps three common types to page view models: RpnCommonViewModelPage, CyrovelCommonViewModelPage and SocFundCommonViewModelPage. CommonFss is the odd one out, resolving to FssCommonViewModelWindow. Wherever the caller expects a page for this category, FSS probably ends up with a window-oriented model, or one that does not fit the navigation the others use. CommonPoA still throws NotSupportedException and anything unknown still throws NotImplementedException, and I leave both alone.

The fix is to point the CommonFss arm at FssCommonViewModelPage. I still need to confirm that this type exists and that GetViewModel can resolve it, most likely through the DI or registration setup. I also want to check whether FssCommonViewModelWindow is used anywhere else before deciding whether it can go. A test should ask the factory for CommonFss in this category and assert that the result is an FssCommonViewModelPage.